On the SRC161 screen, editing the equipment memo and then clicking a different row in the equipment list does not ask the user to confirm discarding the unsaved change, as it should, the same way leaving the screen does. When the user answers No, the currently shown equipment and its highlighted row in the list must stay as they were, so unsaved edits are not silently lost.

Today the screen guards unsaved edits with the "保存されていません。よろしいですか？" confirmation on the back button and in a few other places. The existing test expects that message exactly three times. A mouse click on another row of eshList, though, probably just loads the clicked item. That drops whatever the user typed into fields such as idaEqIoMemo. The grid's own selection also moves to the clicked row even if we later decide to keep the old item. So the fix needs two parts: ask the question before switching, and on No put both the ActivePosition and the selected rows back onto the current item.

I'll hook the check into the list's row-change path so that clicks are guarded, not only programmatic selection. After a No, a half-applied switch is the edge case to avoid, where the detail still shows the old equipment but the highlight has moved. The test pins this down. It selects the first tree node, edits the memo, and simulates a left click on row 1 with REG161Tests.Click. It answers No, then asserts that iedEquipmentNm still reads "片袖机", that the active row is 0, and that only row 0 is selected. The total count of the confirmation message becomes four.